The chart enums are named inconsistently across chart types. Some `ChartKind` values carry a "Mark" suffix and others a "Chart" suffix. `CoordinateType` has several names (Number, Normal, Standard) for what is the same vertical value axis. The line option members use mixed names such as EveryItem, DefaultWidth, LinearLine and NormalArrow. We want one consistent vocabulary so that callers and chart classes refer to the same concepts by the same names. Behavior should stay the same.

Today StepChart passes `ChartKind.StepMark` to its base and sets `CoordinateType.Number`. `DrawGraph` configures `Coordinative` with `LineApears.EveryItem`, `LineWidth.DefaultWidth`, `LineType.LinearLine` and `LineArrowAndRound.NormalArrow`. It also passes `CoordinateType.Number` again when it draws the value labels through `DrawFiguresRectangles`. The enums themselves are being renamed to a unified scheme. The chart kinds become plain nouns (Step, Cone, Column, Line). Every chart that plots values on a vertical axis uses `CoordinateType.Vertical`. The line options become Point, Default and Arrow. This file has to follow, or it stops compiling.

I keep this a pure rename rather than adding aliases next to the old members. Two names for one value are exactly the confusion we are trying to remove. For each rename I still need to check that the new member has the same value and meaning as the old one. That matters most for the `CoordinateType` values that used to differ between charts (Number, Normal, Standard), all of which now map to Vertical. `NormalArrow` now maps to `Arrow`, which LineChart treats as arrows on both ends. I need to confirm that matches the old behavior. The label call must use the same coordinate type as the constructor. I also still need to check for other uses of the old names across the project. A test should render a step chart before and after the rename and compare the output. It should also assert that the constructor reports `ChartKind.Step` and `CoordinateType.Vertical`.